Some local variable names in the cluster-target distribution code say the wrong thing. The array of suffix sums of cluster minimums is named as if it held prefix sums, so its own comment has to correct the name. The chosen total jumper length and its upper bound are named as if they counted strings. Anyone reading or changing the distribution logic is likely to be misled. The names should match what the values actually hold. Behaviour must not change at all.

At present the code builds an array of size N + 1 where entry i is the sum of minTargets from cluster i to the end, and entry N is 0. It is filled from the back, so it holds suffix sums. Yet it is called prefixMin, and the comment above it already speaks of suffix sums. Next, the loop searches numSumLen upward from sumMinTargets to the bound Math.Min(N * P, totalAvailablePanels). It stops at the first value whose leftover mainPanels is zero or passes PanelGroupTradeCalculator.IsFeasibleCount. The result is stored in stringsLeft and the bound in maxStrings. Neither value counts strings: one is the total target spread across clusters, the other is its ceiling. The later comment "Distribute totalTarget across N clusters" even uses the correct name, which the code does not.

I'll rename only: prefixMin becomes suffixMinSums, stringsLeft becomes totalTarget, and maxStrings becomes maxTotalTarget. I'll update every use, including the distribution loop where remaining and suffixMin are read, and reword the comment about entry N. I'm not restructuring the search or the distribution. The point is that a reader can trust the names. The other loop variables, numSumLen and placedSoFar, are left as they are. The -1 sentinel and the "< 0 return null" check keep the same meaning under the new name.

Since nothing moves but names, behaviour stays identical. A test should pin the existing outputs. One case is infeasible input returning null. Another is the example in the comment: a total of 17 with P=10 and a later minimum of 8 gives the first cluster 9. A third is a case where mainPanels reaches exactly 0.